When a field is null, the XML builders write only a closing tag such as "</AGBPraktijk>" or "</ProcesID>", with no matching opening tag. Any message with an unset field is therefore not well-formed, and an XML parser reading it fails. A null field should produce a valid empty element for that same name, and fields that are set should be written exactly as they are now. This has to hold in every class that builds message XML this way, so that a partly filled message can still be parsed and round-tripped.

In this file's XML text builder, each field follows the same pattern. If the backing field is set, it appends an opening tag, the value and a closing tag. AGBPraktijk and AGBZorgverlener get a leading underscore on the value, and DBC is written by its EnumNaam. If the field is null, the else branch appends only the closing tag, for example "</ZenderNaam>". That orphan tag breaks well-formedness wherever it lands. A fresh instance with most fields unset produces a fragment no parser accepts. The cause is a single wrong string in every else branch, repeated eleven times here for AGBPraktijk through ProcesID.

The fix is to write a self-closing empty element instead, such as "<ZenderNaam/>". I considered two other options the code suggests. The first is to leave the element out entirely when the value is null. That changes the shape of the document, and a reader that expects each element to be present could then break. The second is to write an explicit pair like "<ZenderNaam></ZenderNaam>". That is equivalent XML, but it looks just like a set field holding an empty string and is longer. The self-closing form keeps every element in its position, and it makes "unset" visible at a glance, so I go with it.

The same defect exists in several other builders that share the pattern. These include the header builder with BerichtFunctie, Zender and the Ontvanger address fields, the answer and request builders with CommunicatieStatus, OZISStatus, ZenderIP, OntvangerEntiteit, BSN and so on, the identification builder, and the one that writes Naam before Bepalingen. All of them need the same correction so the output is consistent, and the comment that describes the null case as "only a closing tag" has to be reworded. Some of those builders have other quirks nearby, such as _Patient being dereferenced without a null check. Those are separate problems and I won't touch them here. I also drop the OBRIFENRecords using directive from this file, which it probably no longer needs. The build will tell me if anything still refers to it.

Edge cases are limited. A field set to an empty string still writes an open and close pair, and that remains valid. The AGB fields keep their underscore prefix only when they have a value, because the null branch writes no value at all. If a reader on the other side parses these elements, it should treat an empty element the same way it treated the absent value before. That still needs a look wherever the XML is read back.

A test should build an instance with every field null and check that the wrapped output loads as XML without error. It should also assert that each null field appears as its own empty element in the same order as before. A second case sets every field and checks that the output is unchanged. That covers the underscore-prefixed AGB values and the DBC element, which a new instance writes as "<DBC>OBRIFEN_NietGevuld</DBC>".